The hardware info getters, such as the audio chip name and the Ethernet adapter name, return an empty string on every call after the first, even though the value was found and cached. Callers that ask again see blank fields. Repeated calls should return the same value as the first.

In get_AudioChipName, the name is looked up only when sAudioName is blank, and the result is stored there. On later calls that block is skipped, but the method still returns the local strTemp, which is still "". The existing comment already describes this bug. get_EtherNetName has the same pattern with sEtherNetName. I could copy the cache into strTemp in an else branch, but returning the cached field directly is simpler. It is correct on both paths, because the first call assigns strTemp to the field before returning.

A third getter, near the audio driver date code, ends with strTemp = GetWMItemp. When its outer condition is false, probably on the cached path, GetWMItemp is never set and strTemp gets overwritten with a stale or empty value. I need to confirm what that condition tests. Adding an else that assigns GetWMItemp from strTemp keeps the value. The comment in get_AudioChipName also needs rewording. A test should call each getter twice and check that both calls return the same non-empty value.